On devices set to a locale that uses a comma as the decimal separator, such as German or French, the member level-up screen gets its numbers wrong or fails outright. The master data delivers its coefficients as strings with a period decimal point. Examples are the coin coefficient, the attribute bonus and the carried-experience coefficients. These strings are parsed with the device's culture, so "1.5" is misread or throws. Coin costs and experience gains should come out the same on every device, whatever the system locale, because the server data format never changes.

In MemberLevelUpInfo, the CoinCoefficient, AttrBonus and CarryExpCoefficient properties call double.Parse on strings taken from DataStoreReader.lowData.card.selftraining. So does the inline read of coin_coefficient.coefficient in the level-max branch, where the value is multiplied by pastCardExpTotal and subtracted from costList[i]. All of these use the single-argument overload, which uses the current thread culture. Under a comma-decimal culture, "0.5" may be read with the period as a group separator, or rejected. Either way the cost and experience math is wrong, or the screen throws. BasicVal and Exclusive are already ints in the data and are not affected.

The server format is fixed, so the right fix is to say that at every parse site by passing CultureInfo.InvariantCulture. Forcing the thread culture at startup would also remove the symptom. I don't want that, because it changes the formatting of everything else shown to the player. Caching the parsed values is a separate concern, and I keep the properties as they are. The same bare double.Parse pattern appears elsewhere. It shows up in MemberLevelUp for result_bonus.normal, and in several boost-card paths that parse parameter_coefficient: CardIconManager, SortFilterCommon, DigestUnitSelDataManager, the compare and member-change dialogs, and the digest unit selectors. Those sites get the same treatment, and any comment that says parsing follows the current culture should now say invariant culture. A project-wide search for other bare double.Parse or float.Parse calls is still worth doing.

Edge cases: a null or non-numeric string still throws. This change only concerns culture, not validation. A test should set CurrentCulture to de-DE and check that each coefficient string such as "1.5" parses to 1.5. It should also check that the level-max cost reduction gives the same result under de-DE and en-US.